In the data-operations classes, the error thrown when the argument is the wrong entity type, or when an update procedure can't be built, wrongly says "The database connection is not available." That sends anyone debugging to the wrong place. Each exception should state its actual cause.

In the Company data operations, two methods use an inner else to reject a parameter that is not a Company. Both throw "The database connection is not available." The update path has a nested else for when the update procedure could not be built, and it throws the same text. The connection check probably sits in the outer else branches and keeps its own message. So the same wording covers three different failures, and only one of them is about the connection. This looks like a copy-paste slip.

I'll replace only the message strings. In the type-check branches the text becomes "The parameter is not a Company.", and in the update-procedure branch it becomes "The update procedure could not be built." I'm keeping the plain Exception type rather than switching to ArgumentException, because callers or tests may catch Exception and compare messages. The sibling classes (Site, User, State, Admin, Address, Country, DateField, DecimalField, EmailAccount, BlockList, BooleanField) get matching entity-specific wording. A test should pass a wrong-typed object and assert the exact message. Any existing tests that expect the old connection text in these branches still need a look.